The grid-filling and grid-checking methods for the splice option, machine and splice mode settings each copy their lookup table into a short local variable such as `tabN`, `dst` or `spMode_Table` and then index that copy. The machine save path also casts loop counters that are already `uint`. These aliases and casts add nothing and make the code harder to read. I want the tables referenced by their own names and the redundant casts dropped. What each grid shows, what gets saved, and how bad input is handled must not change.

`FillOptionGrid` and `CheckOptionGrid` set `tabN` to `SpOption_Table` before the loop. `FillMachineGrid` does the same with `Machine_Table`, `CheckMachineGrid` uses `dst = frmMainIFS.Machine_Table`, and the splice-mode fill uses `spMode_Table = SpMode_Table`. These are arrays, so each local is only a second reference to the same table, not a copy. Every use is a plain row-index lookup of `.strFlag` or `.type`. Reading the fields directly through the table names gives the same values, and the reader no longer has to check what `tabN` or `dst` points to. I could rename the locals to something clearer, but a rename keeps the indirection, so I would rather remove them.

The one behavioural difference is timing. A local captures the table reference once, before the loop, while a direct field read happens on every row. This only matters if the field is reassigned partway through a fill or check. Nothing in these loops assigns to it, but I should still check that no other code reassigns the tables. In `CheckMachineGrid` the alias was qualified as `frmMainIFS.Machine_Table`. Before I write plain `Machine_Table`, I need to confirm that the unqualified name resolves to that same member from that class. It probably does, because the code is in the same namespace and likely in the same form class split across files, but I will verify it.

Error handling stays as it is. A grid with more rows than the table still throws an index error at the table lookup. In `CheckOptionGrid`, a null cell value still throws inside the try and reaches the "Input wrong" path. An unknown `strFlag` still falls to the default case. In the machine save code, each loop counter `i` is already declared `uint`, so the `(uint)i` casts on `lTempValueUnit`, `lCurLangType`, `lCurMonitorPos`, `lOpenDustCheck`, `lOpenPasswordLock` and `lAutoHeaterOn` are no-ops, and dropping them changes nothing.

A test should fill each grid from a known `ParameterModule` and assert that the cell texts match the current output row by row, including a row with an out-of-range OnOff value that shows the first text. It should also run the check methods on the filled grids and confirm that `pmSave` holds the same field values as before. A final case should confirm that a grid with one row too many still fails the same way.